Purchase order dates don't round-trip reliably. When an order is read back, its dates come out as strings in whatever format the server's culture produces. Saving the order later expects the 'rrrr-mm-dd hh24:mi:ss' form, so re-saving an existing order can fail or store a wrong date on some locales. The web pages that stamp ordered, ship and finish dates have the same culture dependence. Separately, looking up a customer's orders by day only finds orders stored exactly at midnight. Dates should survive a read/save cycle on any culture, and a day lookup should find every order placed that day.

Right now GetByCode turns the OrderedDate, ShipDate and FinishDate columns into strings with a bare DateTime.ToString(). That output follows the current thread culture. The save path binds those same strings, and its comment says SQL parses them with 'rrrr-mm-dd hh24:mi:ss'. The comment already admits that the culture-formatted strings may not match. So any order that is fetched, edited and saved depends on the culture happening to print something Oracle can parse with that mask. On many locales it won't: month names, slashes, day-first order, AM/PM. The pages that set OrderedDate, ShipDate, FinishDate and the delivery record's date also use DateTime.Now.ToString(), so freshly created values have the same problem.

The fix is to make every producer of these strings use one explicit layout that matches the SQL mask: "yyyy-MM-dd HH:mm:ss" with DateTimeFormatInfo.InvariantInfo. HH is the 24-hour counterpart of hh24, and the invariant info keeps the digits and separators fixed. I could instead change the model to carry DateTime values and bind OracleType.DateTime parameters on save. That would be cleaner, but PurchaseOrderInfo exposes these as strings, the pages assign strings, and the save SQL does its own TO_DATE. Keeping strings but pinning the format touches far less. The empty-string convention for a null date stays: the readers still produce "" for DBNull, and the save path keeps treating "" as "no date".

The by-customer-and-date query has two issues. Its second parameter is declared OracleType.DateTime with size 7. Yet the comment says the value travels as a string that TO_DATE parses as 'rrrr-mm-dd', so I'm declaring it VarChar, 20 to match what is actually passed. More importantly, it compares OrderedDate to TO_DATE(...) for exact equality. Now that OrderedDate is stored with a real time of day, that comparison only hits orders placed at exactly midnight. Wrapping the column in TRUNC(OrderedDate) compares by day. This gives up any index on OrderedDate for this predicate. A range test (>= day and < day+1) would keep index use, but TRUNC is simpler and the table is probably small enough that it doesn't matter. The caller still has to pass a bare "yyyy-MM-dd" string. A time part would still fail the 'rrrr-mm-dd' mask, and I'll note that in the comment.

Other readers in this file and other DAL classes may also use ToString() on dates. Those still need a look, and so do the callers that build the date string for the by-day lookup. The save comment should now say that GetByCode and the pages write the matching format.

A test should do several things. Run under a non-English culture such as zh-CN or de-DE, read an order, save it unchanged, and confirm the dates come back identical to the second. Confirm a null ShipDate survives as "" and stays null after saving. Insert an order at a non-midnight time and check the by-day lookup returns it. Also check that an order from the adjacent day is not returned.